Package verification produces its own canonical JSON bytes, separate from the canonical form that licences and model packages are signed in. If the two drift apart, for example in key order or character escaping, signatures and ETags over the price feed's manifest stop matching. There should be one canonical form used everywhere, so that already-parsed JSON and serialized objects always canonicalize to identical bytes.

Today `PackageVerifier.Canonical` builds its own `Utf8JsonWriter` with `UnsafeRelaxedJsonEscaping` and walks the element itself in `WriteCanonical`. Objects get their properties sorted by name with `StringComparer.Ordinal`. Arrays keep their order. Everything else goes through `element.WriteTo`. `CanonicalJson.Serialize` does much the same for serialized values, but it only starts from an object that it serializes and re-parses, and it has its own private `Write`. So there are two copies of rules that signatures depend on. A change to one, such as the encoder or the key ordering, would quietly break verification against bytes made by the other. Keeping both in sync by hand is the wrong fix.

I'll split `CanonicalJson.Serialize` so its writer body becomes a public `Canonicalize(JsonElement)`. `Serialize` will parse and then delegate to it, and the encoder comment will move over from `Canonical` to it. `Canonical` then becomes a one-line forward to it. Before I delete `WriteCanonical`, I still need to check that `CanonicalJson.Write` also sorts keys ordinally and writes no whitespace. If it differs, existing manifests would canonicalize differently. A test should pin `PackageVerifier.Canonical` to the same bytes as `CanonicalJson.Serialize` for equal content. It should cover nested objects with unsorted keys, array order, and non-ASCII characters and characters like `<` or `+` that the relaxed encoder leaves unescaped. A known manifest's hash should also stay unchanged.